A child process launched through the console process control wrapper hangs if it writes more to standard error than the pipe can hold. Standard error is only read once the process has exited, so the child blocks on a full pipe and never finishes. The error text should be collected in full however large it is, and a second Dispose should return quietly instead of throwing.

Today the wrapper redirects standard error but only calls Process.StandardError.ReadToEnd inside the exit handler to fill ErrorString. A child that writes more than the pipe buffer blocks on its write, so it never exits, the exit handler never runs, and nothing drains the pipe: a deadlock. The fix is to start ReadToEndAsync right after Process.Start and keep the task in a field. The exit handler then takes its Result, which completes once the child's error stream closes, so ErrorString still holds the whole text. I am not moving to ErrorDataReceived events, because they split the output into lines and lose the exact content. Starting the read before the IsProcessAlive check is fine. Probably the read only makes sense if Start succeeded, so that path still needs a look. Blocking on Result in the exit handler is acceptable, since stderr closes about when the child exits.

Separately, Dispose currently throws ObjectDisposedException on a second call. Making it return quietly fits the usual pattern, and it matters for using blocks layered over explicit disposal. A test should run a child that writes a large amount to stderr after a short delay, say 100000 bytes. It should assert that the child exits within a timeout and that ErrorString has exactly that length.